The display-mode values that the WinROOF command parameters store and read are named after measurement priorities ("accuracy focus", "standard", "dead-angle focus"). What they actually pick is which views the document form shows: 2D only, 3D only, or 3D and 2D together. The enum members should be renamed to say that, without changing the integers written to and read from saved parameter files. Existing files must keep loading to the same mode.

WinROOFCommandParameter maps D3DocumentFormMode to a persisted integer through D3DocumentFormModeTable. D3MeasurementAccuracyFocus maps to 1, D3Standard to 0 and D3MeasurementDeadAngleFocus to 2. The constructor defaults to D3MeasurementDeadAngleFocus. When reading, the code looks the integer from DisplayModeAttribute up by value and falls back to that same member if nothing matches. The names describe measurement intent, but the value really chooses the layout of the views. That mismatch is confusing. I'm renaming the members to ShowD2, ShowD3 and ShowD3D2, paired with 1, 0 and 2 in that order. Renaming is cheaper and clearer than adding comments or a parallel alias enum, and aliases would leave two names for one value.

The integers in the table must stay exactly as they are. The table is looked up by value, not by position, so reordering or renaming the entries doesn't touch what is persisted. The default and the unknown-value fallback both move to ShowD3D2, which is the same underlying member as before. The enum declaration and every other use of the old names live elsewhere in the project, probably in the document form and the UI code, and they need the same rename. I should also check whether any of those places use the names as strings, for example in resources or serialized text. A test should check that reading 0, 1 and 2 gives ShowD3, ShowD2 and ShowD3D2. It should also check that an unrecognized value or the default constructor gives ShowD3D2, and that writing and then reading back keeps each mode.